When a product list is built from the selection dialog, each item's stock comes from a single product-level figure. That figure ignores the branch chosen in the filter and counts warehouses that are meant to be ignored. Stock should be the sum of that product's warehouse stock in the chosen branch, or in all branches when "<Todas>" is chosen, leaving out the ignored warehouses. Otherwise purchasing decisions rest on the wrong stock numbers.

Right now the selection loop in FrmPrincipal copies `Seleccion.Stock1` straight into `oItem.Stock1`. The test's old assertion compared that value against `STFI1` in MAEPR, a product-wide total. So neither `SucursalSeleccionada` nor `BodegasIgnoradas` has any effect on stock, even though the user picks a branch in frmFiltrado. The per-warehouse figures live in MAEST (KOSU, KOBO, KOPR, STFI1). I'll use a single `clsTablaMAEST` created before the loop, set its `Sucursal` once, and set its `Codigo` for each selection. Each item runs a query on MAEST filtered by KOPR and by `KOSU = @Sucursal OR @Sucursal = ''`. That assumes "<Todas>" maps to an empty `SucursalSeleccionada`, which I still need to confirm. I then add up STFI1 for rows whose trimmed KOBO is not in `BodegasIgnoradas`. Doing the filtering in code keeps the SQL simple and avoids building an IN list.

Stock2 and the other fields stay as they are. A product with no MAEST rows ends up with stock 0. The test inserts an extra warehouse '04' for EL0002 in branch CH and marks it ignored. It selects "CASA MATRIZ CHILLAN" and expects Stock1 to equal warehouse 01's STFI1 alone. The second selection uses "<Todas>".